The test for the next-camera command builds an InfiniteRunwayCore directly. The core keeps its situation in the application settings, which the game always reads before it creates the core. A test run alone does not have them, so the test can fail for that reason rather than for anything about cameras. It should set up the same precondition the game does.

NextCameraCommandCyclesThroughTheCameras constructs InfiniteRunwayCore with a null argument and then waits up to 30 seconds for CurrentCameraContainer to be set. The core keeps its situation in ApplicationSettings.Instance. In the real game that instance already exists, because the game reads its settings before making the core. In this test nothing guarantees it. Whether it is there probably depends on which other tests ran earlier in the process. The settings-page tests now assign a fresh ApplicationSettings themselves. So the instance can be null, and the core then fails instead of exercising the camera cycling.

I will make the test ensure the instance exists, using ??=, before it builds the core. I use ??= rather than a plain assignment so that an instance another test has already set up is left alone. A short comment will record why the line is there. This needs a using for Alvatec.InfiniteRunway, where ApplicationSettings lives. The test's assertions about cycling stay as they are. It should pass whether it runs alone or after other tests.